A change record on a calendar entry can't say whether an entry in its status counts as pending or approved. CalendarEntry hard-codes those status strings itself. The classification should sit with the change, so colliding entries can yield warnings for pending ones and errors for approved ones.

Today CalendarEntryChange only carries ChangeID, ChangeDate and ChangerUser, and ToString returns the ChangeID. The meaning of the IDs lives elsewhere. CalendarEntry's IsCompleted compares ActualStatus with "APPROVAL", and IsPending lists APPLICATION, PARTIALAPPROVAL, DEPUTYAPPROVAL and CANCELAPPLICATION inline. Any collision check that wants to warn or fail on an entry would have to copy those lists again. I'll add two read-only properties on the change itself, isKAction2Warning for the four pending IDs and isKAction2Error for APPROVAL, and have CalendarEntry delegate to them through a Status property that returns the newest change.

The naming is unclear, but it matches how the callers think about collisions. An edge case is an entry with no changes. Status then yields a fresh "CREATE" change, so both flags are false, just as the old empty-string comparisons were. The comparisons are exact and case-sensitive, as before. Tests should check each listed ID against both flags, PLAN, DISAPPROVAL, CANCELATION and CREATE as neither, and a null ChangeID as neither.